The plain-text message handling in the auto-test report parser is hard to read because its local variables have vague or awkward names: `myMatch`, `myOk`, and the long `messageDetectedAsDouble`. Anyone maintaining the tag-by-tag assignment into `AutoReportData` has to stop and work out what each one means. I'd like these locals renamed so that they describe their role plainly: the regex match, whether the value parsed as a number, and whether the tag was recognised. Parsing results, `DataVerified`, and everything stored on `AutoReportData` must stay exactly as they are today.

The method matches the full message against `PlainTextMessage` once the blank-message check fails. On a match it sets `ReceiveType` to `RX_TYPE_TEXT` and reads the `value`, `tag` and `unit` groups. It tries to parse the value as an invariant-culture double and gets the comparison operator from the match. It then compares the tag against "Average Pressure", "Deviation Index", "Pulses Detected", "OPA", "Pulse Rate" and "Test Duration". Each of these stores a `ParsedDataDouble` on `AutoReportData`, except "Pulses Detected", which stores a `ParsedDataInt`. Any other tag clears a local flag, and that flag becomes `DataVerified`. The logic is fine. The names are what slow a reader down. `myMatch` and `myOk` carry a meaningless "my" prefix. `messageDetectedAsDouble` is long, is repeated in every branch, and reads as if it describes the message when it only records whether `double.TryParse` succeeded.

I'll rename `myMatch` to `match`. It is the only match in this scope; `blankMatch` is the other and is already distinct. `messageDetectedAsDouble` becomes `isDouble`, which says exactly what the boolean holds and makes the six constructor calls shorter and easier to compare. For `myOk` I'll use `checksOut`. It reads naturally in the assignment to `DataVerified`. I considered going further: replacing the `CompareTo(...) == 0` chain with a switch or a dictionary, or pulling the repeated `ParsedDataDouble` construction into a helper. Both would change the structure and risk subtle behaviour differences, such as how string comparison is done. This task is about readability of names only, so I'm leaving the structure alone.

Every reference has to be updated consistently. `match` appears in the three group lookups and in the `GetOperator` call. `isDouble` is passed to all six constructors. `checksOut` is initialised to true, set to false in the final else, and assigned to `DataVerified`. The comments next to this code still hold after the rename. One says an unparseable value becomes 0 with the flag false. The other notes that `Convert.ToInt32` rounds halves to even and that no raw string is kept for the int field. Neither names a variable, so I leave them. These are locals, so nothing outside the method should be affected. I'll still check that no other branch of the method, such as the else for a failed match, reuses any of the old names.

Behaviour must stay the same in the edge cases. An unparseable value still gives 0 with the flag false. A half value for pulses still rounds to even. An unknown tag still leaves `DataVerified` false. A recognised tag still sets it true. None of that depends on the names.

A test should confirm the rename changed nothing. For each of the six known tags, feed a message and check that the matching `AutoReportData` field gets the parsed value, unit, raw string where one is kept, operator and flag, and that `DataVerified` is true. Add cases for an unknown tag (`DataVerified` false), a non-numeric value (flag false, value 0), and a pulse count of 12.5 (gives 12) and 13.5 (gives 14).